When several pre-delivery requests are deleted together, the audit trail records only one of them, the first. The rest vanish without a trace, so auditors cannot tell which items, quantities or sales-order lines were removed. Every deleted request should get its own audit entry, under its own document key, with its item code, delivery quantity and sales-order references. Deleting with nothing marked for deletion should no longer end in an error after the delete has already run. The pre-purchase-request deletion has the same gap and needs the same fix.

DeleteDRProcessing runs the delete and then builds one audit message from DRDeleted[0]. It reads ItemCode, DeliveryQty, SODocKey, SODtlKey and DocKey from the Original row version, because deleted rows have no current version. It logs that message with event type Cancel under "R2". Any other rows in DRDeleted are ignored. If DRDeleted is empty, the [0] index throws, but only after the rows are already gone, so the caller sees a failure for an operation that actually succeeded. The summary comment and the inline comment both describe this first-row-only behaviour.

I will loop over DRDeleted and log one entry per row, using the same localized string, the same Original-version reads, "R2" and Cancel. I considered folding all rows into one combined message. I rejected it because the localized string Item_RequestQty_SODocKey_SODtlKeyDeleted describes a single item, and AuditTrail.Log takes a single DocKey, while the deleted rows may belong to different documents. The loop also makes an empty selection log nothing instead of throwing. I should still check how DRDeleted is filled before the delete, so that its rows can still be read afterward. DeletePRProcessing has the same pattern over copyRowArray and gets the same loop, keeping its "R1" and Delete event. The doc comments in both places need updating.

A test should delete several rows that span more than one DocKey. It should then check that there is exactly one audit entry per row, each with that row's own original values and DocKey. A second test should delete with no rows marked and confirm that nothing throws and no audit entry is written. A caller might have relied on the old exception. That seems unlikely, but it is worth a look.